The target-deletion code in this library carries locals that are written once and never meaningfully read. One holds a native call's return value that nothing checks, another holds a starting index that is only passed once. This clutters the code and likely draws unused-variable warnings. It should read cleanly with no change in behaviour.

In the rename-on-reboot path, `ret` receives the result of `MoveFileExA` with flags 4 | 1 (MOVEFILE_DELAY_UNTIL_REBOOT|MOVEFILE_REPLACE_EXISTING), but nothing reads it. In the delete path, `idx` is set to 0 and used only as the first argument to `finishDeleteTargetDelegate.BeginInvoke`. I drop both. I call `MoveFileExA` as a bare statement and pass 0 straight into `BeginInvoke`. The other choice would be to start checking `ret`, but that adds new failure handling, and this cleanup should not change behaviour. Whether the return value ought to be acted on is a separate question.

The same tidy-up touches the related code. That covers the unused `procs` counter in the executor enumeration, the extra `lease` local in `InitializeLifetimeService`, and the `ref` on `Update`, which never replaces the root node. No edge cases change. The deletes still start at index 0 and chain through `DeleteCompleteCallback`. A test should confirm that deleting a target still queues the first directory and removes all of them.